The domain enums were consolidated. QR order modes, licence modules and product modules now use a smaller set of member names. The QR menu settings service still refers to the old members (`Masa`, `RestoranSatis`, `BarSatis`, `UrunModulu.Bar`), so the build breaks. The service needs to compile against the current enums and keep sensible defaults for QR ordering and for choosing a product module and its licence.

The enums no longer have the members this service uses. When the settings are saved, an undefined `SiparisModu` falls back to `QrSiparisModu.Masa`. `VarsayilanModul` picks `UrunModulu.Bar` when `RestoranSatis` is closed and `BarSatis` is open, and otherwise picks `Restoran`. `LisansModulunuCoz` maps `Bar` to `BarSatis` and everything else to `RestoranSatis`. Now there is only one licence module for selling, `LisansModulu.Restoran`, and no separate Bar product module. The other services moving in step already use `UrunModulu.Restoran` and `HizliSatis`, and `QrSiparisModu.SadeceMenu` in place of `Kapali`.

For the QR fallback I use `QrSiparisModu.GarsonOnayi`. The comment above it still says "table ordering", so its wording needs a look to match. In module resolution every path now ends at `Restoran`. `VarsayilanModul` always returns `UrunModulu.Restoran`, and `LisansModulunuCoz` always returns `LisansModulu.Restoran`. Both methods stay in place so their callers don't change. The conditional in `VarsayilanModul` becomes redundant, though, and its Turkish comment about a Bar case no longer holds. Both are worth simplifying. Tests should check that an undefined `SiparisModu` is stored as `GarsonOnayi`, and that resolving the licence module for any product module gives `LisansModulu.Restoran`.